The base form's members holding the logged-on user's folder name and the saved window size are named `bu` and `bd`. Nobody can tell from those names what they hold. Every form and comment that uses them should use descriptive names, so the portfolio-path code is readable and easy to search.

The base class frmUIBase exposes `bu`, the user's folder under the startup path, and `bd`, the window size saved before floating. Derived forms build paths like TERMINAL_APP_STARTUP_PATH + "\\" + bu + "\\Portfolio\\Market Watch" and wrap the fields in properties such as m_strUserCsvFolder and m_objNormalSize. Comments refer to the fields as frmUIBase.bu, and the one in this file mentions it next to CUIFunctions.GetUserId. I am renaming them to m_strUserFolderName and m_objSavedWindowSize. That matches the project's Hungarian-prefixed m_ convention, which is better than inventing a new wrapper layer.

This is a pure rename. Paths, folder layout and behaviour stay the same, and only identifiers and comments change. In this file only the comment needs updating. I still have to find every remaining `bu`/`bd` reference, including the designer and partial classes and any reflection or string use, because a missed one breaks the build. A test should show that the Market Watch and Market Eye portfolio folders still resolve to the same directory as before.